When no letterhead sets exist, the position choice in the letterhead panel does not follow the same rule as the set list and the apply checkbox, which are switched off. Someone who starts without sets, tries the letterhead from the start view and opens a document should find every letterhead control usable, choose a position and save a correct result.

In the panel's refresh, a flag named any (true when cmbSet has items) decides whether cmbSet, chkApply, chkPreview and btnApplyNow are enabled. cmbPos is not tied to that flag. So with no sets the position box can be changed while everything around it is greyed out, and nothing ensures it turns on together with the others once a set appears. The fix is to set cmbPos.Enabled from any in that same block. I prefer that to adding a separate check elsewhere, because the panel already keeps all its set-dependent controls in one place.

The test needs to walk the whole path a user takes. It starts with the shell UI and no sets, and first records that cmbPos is disabled. Next it clicks _briefpapier on the start view and opens a one-page PDF through the classic route. At that point cmbPos must be enabled. The test then picks index 1, which is "in front", and saves. Afterwards pdfinfo must report three pages, and BriefpapierVoorTekst must be false for page 2 with the text "Een". That pins down that the chosen position really reaches the saved file, and that the control is not just switched on.